Script blob value wrappers currently do nothing when a script reads or writes a value: the base Get returns null and the base Set is empty unless every subclass overrides them. Reads and writes should reach the underlying property by name, passing through the collection's converter where one exists.

Right now the base Set in NorrorelScriptBlobValue has an empty body, and the read-only base Get returns null. Any wrapper that doesn't override them silently drops writes and reads nothing. Each wrapper already carries ScriptPropertyName, so the base can do the work by reflection on T. The collections each expose their own typed Converter, but the wrappers can't reach it generically. I'll give NorrorelScriptBlobCollection a virtual Converter returning null and make the existing ones override it, which probably means their interfaces must derive from the shared converter interface. I prefer this to making every subclass override Set and Get.

On Set I look up the property. I unwrap Nullable, and I run Convert.ChangeType unless the value is null, the property is missing, or its type is object. Then I hand the value to ConvertSetObj when a converter exists, and set it if the property was found. Get returns null for a null analysisValue. Wrapper names must match real property names, so ParameterTarget's "Target" becomes "TargetValue". Tests should check a round trip with and without a converter, conversion into nullable properties, a null write, and a name that matches no property.